Potion item assets are keyed by terse stat codes such as "HP" and "DEF". These codes also end up in crafting analytics events and in the battle log's record of used potions. We want readable stat names like "Health" and "Defense" there. The tests should follow the new asset identifiers so they keep loading real items.

The battle tests load the healing potion through Resources.Load using the path "GameAsset/ItemList/Item.Potion.HP.S". They also expect BattleLog.shared().potionUsed to read "Item.Potion.HP.S, " after UseItem(0). The potion assets are being renamed to spell out the stat, so "HP" becomes "Health" and "DEF" becomes "Defense". Because of that, the old path would probably return null and the assertion would compare against a name that no longer exists. There is nothing to reconcile here, since the test just has to track the asset identifier. I update both the Potion property and the expected log string to "Item.Potion.Health.S".

Other tests that load potions by identifier need the same change. ShopTests loads both the HP and DEF potions this way. Its crafting test should also pin down that exactly one "Analytics event: Potion Crafting - Health {" message is logged. I still need to check other references to the old names, such as scene data or lookups.